Under Mono, DataGridViews whose columns use Fill sizing leave blank space or keep stale widths after some columns are hidden during setup. The TORRIDOR settlement grids (主表_dgv and the monthly grids such as 月1_dgv) and the contract grids need their visible columns to fill the grid width correctly on Mono, as they already do elsewhere.

The setup code for 主表_dgv and 月1_dgv runs a long series of per-column changes: header alignment, default cell alignment, ReadOnly on columns 6–9, and presumably hiding some columns. On Windows the grid reflows the Fill widths by itself. Mono probably does not recompute the fill distribution after Visible changes made in code, so the remaining columns keep their old widths. The simplest remedy is to force a layout pass with PerformLayout right after the last column tweak and before the totals textboxes are reset. Resizing columns by hand or flipping AutoSizeColumnsMode would fight the FillWeight values set elsewhere. PerformLayout does nothing harmful on .NET, so the call can run without a Mono check.

The same pattern appears in every monthly grid, in the contract forms (合約_dgv, 合約附錄_dgv, 驗收單_dgv, 合約清單_dgv, 合約控制表_dgv), and in the With blocks for other grids. Each needs the call after its final visibility or FillWeight change. Where columns are hidden conditionally (the Project column), the call must come after the If block. A test should check on Mono that the visible columns' widths add up to the client width once setup finishes.